Several scene scripts that start iTween walks and name the scene object as the callback target write `base.gameObject` instead of plain `gameObject`. In scene33 this affects both girl walks. This class does not hide `gameObject`, so the `base.` prefix adds nothing. It only makes the calls noisier than the rest of the code and leaves it unclear whether something is being bypassed. The callback wiring should read in the project's usual style, with the same runtime behaviour.

In scene33 the girl's walks are started with iTween.MoveTo. One goes to local x 6.20 with step11 as the OnComplete callback. The other goes to local x -0.38 with step1 as the callback. Both tweens pass `base.gameObject` as OnCompleteTarget. Inside a MonoBehaviour that expression gives the same object as `gameObject`, because the class does not redefine that member. The `base.` qualifier is therefore only noise. It also suggests an override is being skipped when nothing is. I am dropping the prefix and leaving every other hash entry as it is, including the easetype, speed, islocal and callback names. A broader refactor, such as caching the GameObject.Find results, is out of scope for a readability cleanup.

The same pattern appears in scene22 and scene55, so I am updating them at the same time to keep the scripts consistent. iTween still finds step1 and step11 by name on the target object, so those methods keep their names. There is nothing new to unit-test. A quick play-through of each scene should confirm that the walks still end by calling step1 and step11 and that the sequence continues.